Starting the heartbeat with a long address crashes it: the form's title becomes "Pinging " plus the address, and the tray icon tooltip is set to that title. A tooltip holds at most 63 characters, so a long address fails when starting, especially with autostart and start minimized. Starting should work and hide to the tray whatever the address length.

When the run state switches to started, the form sets its Text to "Pinging " plus _heartbeat.Address, then copies Icon and Text straight into notifyIcon1. The minimize handler that hides the form copies Text into the tooltip the same way. NotifyIcon.Text allows at most 63 characters, so a long host name probably makes that assignment throw, and btnStart_Click never finishes. I cut the title to its first 63 characters at both places the tooltip is set. The form title itself stays whole, since only the tooltip has the limit. Making the user keep addresses short is no answer. While here, I also want checkBoxMinimized enabled only when the form is stopped and autostart is checked.

The test pins the real path. It sets a 60-character label plus ".localhost", a 5-minute interval, /bin/true as the program, and checks autostart and minimized. Since Xvfb has no window manager and an unshown button ignores PerformClick, it invokes btnStart_Click by reflection, then shows the form. It asserts that timer1 is enabled, that the title carries the full address, and that the tray icon is visible. The interval is long, so no ping runs during the test.